The minimap drawing code still checks portal state, NPC and monster quest state, monster data columns and a common-sprite animation number through a set of small local enums. Several of their names are misleading. The monster lookup that decides the boss icon is labelled as an "ignore wall" parameter, and the hero marker frame is labelled as a minimap sprite. The rest of the game is moving to the shared project-wide constants. The minimap should use those too, so the same meaning has one name everywhere. Nothing the player sees should change.

Three minimap draw routines compare raw state values against local enum members. The portal loop skips portals whose `nState` equals `eMapMove.CLOSE`. The NPC loop adds the bobbing icon when `nMainState` equals `eQuestState.COMPLETE`. The monster loop reads `DataUtil.GetInfo(pMon.nCode, eMonParam.IGNORE_WALL)` into `nBoss` and draws frame 7 when it equals 3, unless the quest state matches `eQuestState.MISSIONING`. The hero marker at zoom 100 draws `eCommonSpr.MINI_MAP` from `GameGlobal.m_pCommonSpr`.

The logic is sound. The problem is the vocabulary. These enums duplicate values that the shared definitions already name, and some of the names describe the wrong thing. The value compared with 3 is plainly a monster class, not a wall flag. The "missioning" state is the NPC quest-open state. The sprite index is the hero-direction animation. Other files are moving from their local enum types to `Define`, `DataOffset`, `Npc` and similar holders, for example for pet data offsets, the action-list kind and the effect count. So I'll point each minimap reference at the matching shared constant rather than keep a parallel enum alive. I'll swap references only and not rename or restructure the local enums, because the aim is for them to stop being used, not to change what they mean.

The main risk is a numeric mismatch. Each replacement has to carry the same integer as the enum member it replaces, or the minimap quietly breaks:
- portal close state;
- NPC quest complete and open;
- the monster-class data offset;
- the hero-direction animation number.

I still need to check each pair against its definition. The data offset matters most, because it changes which column of the monster table is read. If it differs, `nBoss == 3` would select the wrong monsters. I'm leaving the literal 3, the `QuestAniFrame` bob arithmetic and the zoom handling as they are.

A test should render the minimap and confirm the following:
- Closed portals are still omitted.
- NPCs with a completed quest still get the bobbing icon.
- Monsters with an open quest get frame 5 in preference to the boss frame.
- Only class-3 monsters get frame 7.
- At zoom 100 the hero marker uses the same common-sprite animation as before.

After the swap, I'll look for any remaining uses of these local enums elsewhere before removing them.